The stock reducer data set has fallen out of step with the shared data-layer base and the revision subtype enum, and it probably no longer builds. It calls name-generator setup from its constructor that the base no longer needs. It exposes SetNameManager as public while the base member is probably protected. It tags its update trigger with a reducer-specific revision subtype where stock tables now seem to share one. It also compares the previous fill level to DataLevel in a way that only works if the types match. I want it building again against the current base, with fill, trigger and naming behaviour unchanged.

Today the PIPE_StockReducers constructor calls GetNameGeneratorMap before it sets the usage procedure, the single Modified-state trigger on StockReducerGUID, and the Extended cap on DataLevel. The trigger is tagged GEN_RevisionSubType.PipeStockReducer. SetNameManager is declared public override and lazily creates mNameManager. Each FillArray-style method converts the keys to a TVP or a CSV string. It then returns 0 early, and clears QueueNextFill, when mMaxPrevFill >= DataLevel and the key list is empty.

The sibling stock classes (valves, hangers, caps, pipes) are being moved the same way. Their triggers switch to GEN_RevisionSubType.Stock and, for valves, caps and pipes, their SetNameManager becomes protected. So the base class and the enum have probably moved on: one Stock subtype for stock tables and a protected SetNameManager hook. An override cannot widen access, so public override has to become protected override. The reducer-specific subtype name most likely no longer exists. I still need to check the enum to confirm Stock is the right value for reducers, and not something narrower. The reducer attribute-value join moves its triggers to UserAttributeValue, not Stock, so the choice is made per table.

The fill-level checks are a type mismatch. mMaxPrevFill is probably an int and DataLevel a DataLevelEnum. I could change the field's type, but it almost certainly lives in the base and other classes use it. I could also cast the other way and compare enums. Casting DataLevel to int at each comparison is the smallest change, and it keeps the ordering as long as the enum's underlying values rise with the level. I should check that assumption once in the enum definition. The cast appears in every TVP branch and every CSV branch of each fill method, so I need to catch all of them. If I miss one, it either won't compile or will compare differently from its neighbours.

For naming, I am dropping GetNameGeneratorMap from the constructor. The name manager should then come only from SetNameManager, which the base presumably calls when the schema is set up, so the constructor comment needs to say that. I need to confirm that the base really makes that call. If it does not, mNameManager stays null until something else triggers it, and name lookups on a new instance would fail. It is also worth checking whether any caller outside the class called SetNameManager directly while it was public. Those calls would break once it is protected.

The trigger array keeps one entry with the same procedure name, row state and key column. Only the subtype changes. ConfigureTriggerColumns reads index 0, so the order must not move. The data level cap stays at Extended, which is what brings in IsMetric.

A test should build a PIPE_StockReducers and check that construction works without the removed call. It should check that index 0 of the trigger array has the expected procedure, Modified state, StockReducerGUID key and the Stock subtype. It should also show that the name manager exists after the schema is initialised. For the fill paths, it should show that with TVP on and with it off, an empty key list after a previous fill at the current level returns 0 and clears QueueNextFill. A previous fill below the current level should still run the query.